The pattern-time display and the plot routine are hard to read. They work, but the variable names say nothing. In UpdateTime there is a throwaway "temp", and the result is called "divideBySeconds". In the plot routine the lists are "mpValuess" and "mtValuess", with a doubled s. The loop variable is "currLine", though it holds a '|'-separated field rather than a line. The arrays are "responses", "responses2" and "responses3". I want these names cleaned up so the code says what each value is. Behaviour must stay exactly the same: the shown time, the parsed MP/MT values, and the x axis.

UpdateTime copies pattern.currentLine into temp. It multiplies that by a 100 ms per-line constant, divides by 1000 to get seconds, and writes the result into lblPatternTime through SafeInvoke. The arithmetic is fine. The names are the problem: "temp" adds nothing, and "divideBySeconds" describes an operation rather than a value. I'll use currentLine directly and call the result totalSeconds. I need to keep the float cast on currentLine. Then multiplying by the int timePerLine still gives a float, and the division by 1000f stays floating-point, so the label text does not change.

The plot routine decodes pattern.realPattern as UTF-7 and splits on '|'. It keeps fields that start with "MP=" or "MT=" and parse as doubles. The x axis is 1 through currentLine. Each '|' piece is a field, not a line, so currField is the accurate name. The two lists hold plotted values, so mpPoints and mtPoints fit. The intermediate responses and responses2 arrays exist only to be passed on, so I'll call ToArray inline in the PopulateGraph call. responses3 becomes lineNumbers, which matches the existing comment about the x axis.

I considered going further, for example pulling the parsing out into a helper or fixing the nesting and indentation of the if/else around realPattern.Length. I'm holding back. The goal is readability without changing behaviour, and moving code would widen what a reviewer has to check. The argument order to PopulateGraph has to stay x, MP, MT. The two TryParse calls each declare their own `num` inside separate if blocks, which is legal, and I'll leave that alone.

Nothing outside these two methods should reference the renamed locals, so no other files need edits. A test would pin down two things. First, UpdateTime shows currentLine × 0.1 as text, for example 0 for zero lines. Second, a pattern string like "MP=64.0|MT=1|X=2" yields MP [64.0] and MT [1]. That confirms the parsed values and their order reach the plot unchanged.